In the scheduled target tree, the Add Imaging Goal dialog can offer the wrong exposure templates. Suppose I open it for a target at one observatory and equipment setup, then open it for a target at a different setup. The second dialog still lists the first target's templates. Saving the goal then attaches a template from another observatory or rig to the target. The same happens when adding a goal to a mosaic panel. Every time the dialog opens, it should offer only the templates that match that target's own observatory and equipment.

The add-goal handler in ScheduledTargetTreeView fills _exposureTemplates from ExposureTemplateService.GetTemplatesAsync(target.ObservatoryId, target.EquipmentId), but only when the list is empty. Once any call returns templates, the list is kept and reused on every later opening, whatever the target. The existing comment says so: a target with a different observatory or equipment does not trigger a reload, and only an empty result is fetched again. The panel branch has the same `if (!_exposureTemplates.Any())` guard, so adding a goal to a panel inherits the stale list in the same way.

The cause is that the cache has no key. It remembers templates but not which observatory/equipment pair they belong to. I could add a key by storing the last pair and reloading only when it differs. That saves a request, but it is more state to keep correct, and it would still serve stale data if templates were edited elsewhere between openings. Opening the dialog is a deliberate user action and the request is cheap, so I'll just call GetTemplatesAsync on every opening in both branches and drop the guard. The check right after the load, which stops the dialog opening when there is nothing to select, stays as it is. ConfirmAddGoal relies on a selected template ID, so that check still matters.

One edge case is a target whose setup has no templates. Previously a stale non-empty list from another target would have let that dialog open with wrong choices. Now the fresh empty result hits the existing empty check, which is the honest outcome. Cancelling and reopening for the same target now costs a fresh fetch, which is acceptable. I should also make sure nothing else relies on _exposureTemplates staying populated between openings. That needs a look, but the guard was the only thing keeping it.

Testing needs a little support in the test's fake Backend handler. Today it answers GETs by bare AbsolutePath only, so both targets would get the same answer and the test could not tell them apart. I'll let it prefer an answer filed under PathAndQuery and fall back to the bare path, so existing tests keep working. I'll also have it record each request's method, path-with-query and body, which means making SendAsync async so it can read the content. I'll put a lock around the list in case requests overlap.

The test should pin down the exact user flow that broke. Render the tree with two active targets at different setups, with grouping off and external controls on. Register the template query for each target's ObservatoryId/EquipmentId pair. Open Add Imaging Goal for the backyard target and cancel, then open it for the remote target. Wait for the Add Goal button to be enabled and click it. Row order may not match insertion order, so I'll find each row by the target name in its enclosing li rather than assuming indices.

Then I'll assert there is exactly one PUT, to /api/scheduler/targets/{remote.Id}. Its body must contain the remote template's ID and must not contain the backyard template's ID. Under the old guard, the backyard list would have been reused and this assertion would fail, so the test actually catches the regression.